The EtherCAT device code refers to the fixed-choice, generic and Range32 tree-table cell data types without saying which namespace they come from. These names need to resolve unambiguously to the PropertyView.Controls versions, so the EtherCAT editors build and their cells keep behaving the same.

This file sits in the PELTELOR.ElreVia.Ethercat namespace and uses FixedChoiceCellTreeTableViewCellData, GenericCellDataType, GenericCellTreeTableViewCellData and Range32CellTreeTableViewCellData by their short names. Those types live in PELTELOR.ElreVia.PropertyView.Controls. Types with the same names probably also exist in another namespace the EtherCAT code imports, perhaps Controls.Controls. So the short names are ambiguous or resolve to the wrong type. I could import the whole PropertyView.Controls namespace, but that would likely create new clashes with the tree-table types the file already takes from elsewhere. Fully qualifying every use would be noisy. Instead I add one using alias per type, which pins only these four names and leaves everything else alone.

Sibling EtherCAT files need the same treatment. The EditorPages file only needs the first three aliases. Another file also needs a fourth argument on RealCellTreeTableViewCellData and arrType.Base in place of BaseType, which suggests the PropertyView and type APIs shifted together. The test is mainly a clean build, plus checking that fixed-choice, generic and Range32 cells still render and edit as before.